The sales receipt form no longer builds against the current fiscal enumerations. It still refers to old member names for the sale module, the emitter type, the operation status and the fiscal manager request. As a result, the SAT and ECF emission paths cannot be compiled or used. The form should again pick the right values. A table sale should be tagged as the table module. The request should send a SAT fiscal coupon. A saved coupon record should show the correct emitter type and an issued status. Otherwise fiscal records are missing or mislabeled.

The receipt form has four places that touch the fiscal layer. First, it sets the SAT module from `CytaRio.ModuloSistema`, and for `MESA` it picks `GwFiscal.ModuloVenda.Restaurante`. Second, it persists the SAT coupon with `TipoEmissorSistema.SatEcf` and `StatusOperacao.Normal`. Third, on the manager branch it sets `GerenciadorSat.ModuloVendaSelecao` the same way and asks the manager to send the coupon with `OpcaoSolicitacaoGerenciadorFiscalEnum.EnviarCupomFiscal`. The ECF branch further down saves its coupon with `TipoEmissorSistema.EcfComum` and `StatusOperacao.Normal`.

The problem is that these member names probably no longer exist. The same kind of rename shows up in the other forms that change together with this one. The fiscal menu now uses `GERENCIADOR_ATIVO`, `SAT_ATIVO`, `SAT_STATUS_OPERACIONAL` and `NFE_SERVICO_ATIVO`. The table/card keyboard form now uses `ModuloSistema.MESA`, `CARTAO` and `BALCAO`. The enumerations have moved to upper-case, domain-named members, so this form has to follow or the project does not compile.

For each old name I pick the new member that means the same thing on that path. Table sales become `ModuloVenda.MESA`. The "Restaurante" label was only ever used for the `MESA` case, and the new name lines up with the system module. The SAT persistence call gets `TipoEmissorSistema.SAT`. The old `SatEcf` name was ambiguous, but this call sits on the SAT branch and reads the coupon fields from `Sat.XmlSat`. The ECF persistence call gets `TipoEmissorSistema.ECF`. Both calls record a coupon that was actually emitted, so `StatusOperacao.EMITIDO` replaces `Normal`. The send request becomes `SAT_CUPOM_FISCAL`. I am not going to map to the old numeric values with casts. That would hide the intent and break again on the next reordering. Naming the member is clearer.

There are some edge cases. The `Tele` case keeps `ModuloVenda.Tele` on both branches, so only the table module moves. The comment notes that `Sat.MesaCartao` is set on the manager branch even though the send goes through the manager. I leave that assignment as it is. Any module that matches no `Case` still leaves the module property at whatever it held before. I also need to check whether these enums are stored as integers in the coupon table. If the underlying values changed during the rename, records written before and after would disagree. Reports or queries that compare against the old numbers would then need a look.

Beyond this form, I should search the solution for any remaining references to `Restaurante`, `SatEcf`, `EcfComum`, `StatusOperacao.Normal` and `EnviarCupomFiscal`. Other forms that emit or cancel coupons probably use them too. The monitor code already switches to `SAT_EMISSAO_CUPOM_ANTIGA`. For the other request enum members, I should confirm that `SAT_CUPOM_FISCAL` is the current send request and not the legacy one.

A test should cover three things. First, the project builds. Second, when a table sale is finalized through the SAT path, the stored coupon record has emitter type SAT, status EMITIDO and module MESA, and the manager receives the SAT coupon request. Third, an ECF sale stores emitter type ECF with status EMITIDO. A Tele sale should still be tagged Tele.